The comments around StartFreeTrial and SuccessfulActivation name the wrong application statuses ("paused", "updateRequired"). Anyone reading them gets a false picture of when activation counts as successful. The comments should name the statuses the code actually waits for.

The summary on SuccessfulActivation says it follows status changes while they stay paused or updateRequired and ends at the first paused. The note in StartFreeTrial and the later comment about reading the subscription also refer to reaching paused. Those names do not match the ApplicationStatus values I expect the filter to test. As I read the filter, it stays alive through Activated and NotConnected and completes on the first NotConnected. I will check the method body before rewording so the comments match it exactly. I would rather correct the comments than change the logic, because the logic is what callers rely on. Nothing here suggests the behaviour itself is wrong.

Three places need the same correction: the sentence in StartFreeTrial, the summary block, and the remark before the subscription status check. The part saying that any other status ends the sequence with nothing emitted stays as it is. No behaviour changes, so existing tests should pass unchanged and no new test is needed.